The settings class is hard to read in two places. The comment on DataRoot names the wrong default folder: it says <system drive>\SCSDroidForge, while the app's namespace and product name are AlvoMex. The private property that holds the path to settings.json is called File_, which says nothing about what it is. I want the comment to match the product name and the property to have a descriptive name, with no change in behaviour.

AppSettings keeps everything under DataRoot. The comment above that property still gives the default as <system drive>\SCSDroidForge. The namespace is AlvoMex.Core, so I'm changing the comment to <system drive>\AlvoMex. I haven't checked what DefaultDataRoot() actually returns. I need to look before I commit, because the comment should describe what the code does, not what I assume it does.

The settings path is a private static property, File_, built from ConfigDir and "settings.json". Why the trailing underscore is there is unclear. It may have been added to avoid a clash with System.IO.File, but every use already writes System.IO.File in full, so there is no clash to avoid. I'll rename it to SettingsFile. It is private and static, so only three places inside this class use it: the Exists check and the ReadAllText call in Load, and the WriteAllText call in Save. Those are the only edits needed, and no other file is affected.

I am not touching ConfigDir, even though it still points to "CALLAREL DroidForge" under AppData. Renaming that folder would make existing installs look for settings in a new place and silently fall back to defaults. That needs its own migration step and is out of scope here. No test is needed for this change. The existing load and save round trip (write settings, read them back, same values) should behave exactly as before, and building the project confirms all three uses compile.